The code that loads output 1's settings into the form sets the alarm-enable and direction checkboxes with redundant "? true : false" ternaries around expressions that are already boolean. It works but is noisy and harder to read. The assignments should be tidied up, with no change in behaviour.

When the form fills in output 1, it decodes OutputCfg1.alarmMode into several controls. Bit 0 is alarm enable and bit 4 (mask 16) is direction. The checks `(alarmMode & 1) != 0` and `(alarmMode & 16) != 0` already give a bool, so wrapping them in `? true : false` adds nothing. I'll assign the comparisons directly to checkBoxAlarmEnable1.Checked and checkBoxDirection1.Checked. The masks and the comparison against zero stay exactly as they are, so every alarmMode value maps to the same checkbox states as before.

The decimal extraction that follows, a shift right by one and then a mask with 7, is already plain, so I leave it alone. Other outputs probably have similar blocks with the same pattern. Those are worth a look separately, but this edit only touches output 1. A check that alarmMode values with bit 0 and bit 4 set and cleared produce the same checkbox states would confirm that nothing changed.